The minor views no longer compile against the control stack the project is moving to. They still name the old toolkit's DataGridColumn by its full namespace and import ControlLibrary namespaces that are going away. They also treat the application's file-open dialog as returning one path, though it now returns a sequence of paths. The views need to build again and keep their behaviour: columns receive the DataContext, and a cancelled pick changes nothing.

This view copies its DataContext onto every column of uiDataGrid. It does that in the setup handler and again in OptionsCollection_CollectionChanged, because grid columns sit outside the visual tree. Both loops name Microsoft.Windows.Controls.DataGridColumn explicitly, and that type goes away once the old toolkit reference is dropped. The file already imports System.Windows.Controls.Primitives, and probably System.Windows.Controls too, so I can write plain DataGridColumn and let it resolve to the built-in grid column. The sibling grid view needs the same edit. I also drop the using for ControlLibrary.Controls.BasicControls here and in the other views, since that namespace no longer exists. Nothing else in this file should depend on it, but the build will confirm that.

App.Instance.ShowFileOpenDialog now returns a collection of file names rather than a string. I could index the first element, but a cancelled dialog probably yields an empty collection, and indexing would throw. FirstOrDefault returns null in that case. The existing String.IsNullOrEmpty check then skips the assignment exactly as before, so I only need to add System.Linq. The other two minor views get the same change. A test should cover three cases: a single selected file lands in the field, a cancel leaves the field unchanged, and the columns still carry the DataContext after the options collection changes.